The test harness can only reach the menu, so bugs inside a level, such as runs longer than a minute still earning two or three stars, cannot be covered. Tests need a simple way to start as a player who has unlocked a given level and open it. They also need a way to check a single saved key exactly.

Today the harness offers `Do`, `Look`, `Prefs` and `Scene`. `Prefs` returns the raw prefs dump, one `key=value` per line. To open level n, a test would have to repeat the tap and click sequence through the level select. It would also have to build the prefs text that opens the level's button by hand. I am adding one helper that taps `playmenu`, taps `sag` for levels above 10, and clicks one of five x positions on a row at y 300 or 540. The slot comes from (n - 1) % 10, so this covers levels 1 to 20. A second helper builds the prefs of a player who has rated level n. It writes `YildizSayisi`, with no number for level 1, set to 1, and takes the language as a parameter defaulting to "tr".

I am also prefixing `Prefs` with a newline. That way every key, including the first, can be matched as "\nkey=". Without the anchor, "Sayisi16=" also matches inside "YildizSayisi16=". The existing prefs test that compares the whole dump must gain the leading newline too. New tests should pin the star counts in Kontrol2 and Kontrol16 for times past a minute, and check the exact `YildizSayisi` value that gets saved.